When an image is scaled, the resized temporary file is written in whatever format GDI+ picks by default, not as a bitmap. The temporary file should always be a BMP so the steps that read or replace it get a predictable format.

Right now the resized result from ResizeProportionallyBitmap is saved by path alone to imageOutName, which is the original name plus "_temp" with no extension. Image.Save(string) falls back to the image's raw format. For a freshly created bitmap, as I understand GDI+, that is an in-memory format with no encoder, so it probably ends up encoded as PNG. Nothing about the name hints at the format either.

One option the code suggests is to reuse the source image's RawFormat, since image is still alive at that point. That would make the output vary with each input, though. I would rather name ImageFormat.Bmp explicitly, which likely matches what the rest of this flow assumes. The trade-off is much larger files, and transparency may not survive the BMP encoder, so I still need to check whether any input carries alpha.

A test should resize a sample image. It should then assert that the temporary file starts with the "BM" signature and that its width and height match the scalePercent rounding.